The LPU registry subkey path and the name of the temporary "ExtractFolder" directory are written as literal strings in many places across the utility. They should each be defined once and shared, so that renaming the folder or moving the registry key is a single edit and no caller is missed.

In this environment class, the language override is read from HKLM using the literal path Software\Evritra\LPU. The cleanup routine deletes a folder it builds by combining ConfigManager.ExecuteFolder with the literal "ExtractFolder". That same folder name is repeated in the downloader, the Verify working directory, the per-install unique working directory, and the flow screen that computes the local cab path. If one of these copies drifts, cleanup would delete a different directory from the one downloads and installs use, and stale files would pile up. I'll point every site at shared members of Constants, LPUSubkey and TEMPFOLDERNAME. I'm doing the same clean-up elsewhere for the raw exit codes, which become RetCode values.

The values in the constants must match the current literals exactly. Otherwise existing registry settings and leftover folders stop being found. A test should check that the cleanup path and the download and install paths resolve to the same directory, and that LanguageOverride is still read from the same subkey.